Some names in the map-generation script are confusing. The constraint that keeps forests apart from each other has a dangerous-predator name. The constraint that keeps dangerous predator herds away from forests has a misspelled version of that same name. The trigger index that holds the attack move trigger is also misspelled in both camp-spawning routines. Anyone reading or changing the placement rules can easily attach the wrong constraint to the wrong object. Each name should say what it actually does, with correct spelling, and generated maps and camp attack behaviour must stay exactly the same.

In the setup for meat objects, a ClassDistanceConstraint labelled "forest vs forest" keeps 30 from forestClass, but its variable is called dangerousPredatorConstraintClass. Further down, under the dangerous constraints, a second ClassDistanceConstraint labelled "dangerous vs forest" keeps 10 from forestClass, and its variable is dangerousPreadtorConstraintClass, with a transposed spelling. The forest placement loop adds the first one to newForest. The black powder herds add the second one to blackPowderAnimalsInHerds. The code behaves correctly, but the names point the wrong way. A reader who fixes the typo by reflex would end up giving the herds the forest spacing.

I want the names to match the description strings. The forest one becomes forestConstraintClass, which matches predatorConstraintClass beside it. The dangerous one takes the correctly spelled dangerousPredatorConstraintClass. I considered only fixing the typo, or choosing a completely new name for the herd constraint so no name gets reused. Reusing the correct spelling for the herd constraint is the honest choice, though, because that is what the label "dangerous vs forest" describes. The name just has to move off the forest constraint first.

Because one identifier changes meaning, the order and completeness of the edits matter. Every use of the old dangerousPredatorConstraintClass has to become forestConstraintClass before the misspelled name is corrected. Otherwise the newForest call would quietly pick up the 10-unit herd constraint and still compile. I need to search the whole file for both old spellings and check that newForest is the only user of the forest one and blackPowderAnimalsInHerds the only user of the herd one. These look like locals declared in the same method, so two declarations with the same name would fail to compile, which is a useful guard. A stale use of the reused name would not be caught that way.

The attack spawning code has the same kind of slip. Both camp routines declare attackMoveTigger as -1. In some paths they assign it from CreateTrigger for the "_TRIGGER_MOVE" trigger. After TriggerEffect_ArmyDeploy they test it with > -1 and pass it to TriggerEffect_FireEvent. Renaming it to attackMoveTrigger is purely local to each routine. I have to change the declaration, the assignment, the condition and the fire call in both routines, or the build breaks. That is easy to confirm.

Nothing else should change. The label strings, distances, classes, the order of AddConstraint calls and the deploy-then-fire sequence all stay as they are. Constraint labels might show up in logs or debug output, and I am leaving them untouched. That is intended, since the new variable names now agree with them. I should still check that nothing outside this file refers to these names by reflection or by string. Probably nothing does, since they look like plain locals.

To verify, generating a map with a fixed seed before and after should give identical object placement. In particular, forests should still keep 30 from forestClass and black powder herds 10. The camp triggers should still fire their move trigger right after each deployment, and not at all when no move trigger was created. A simple check is that the source compiles and that no identifier spelled "Preadtor" or "Tigger" remains.